The SharePoint hot-folder connector keeps its own private key and IV for decrypting the stored password. Password decryption should follow the project's single shared scheme, so that a password saved by the configuration side is always read back the same way and no connector carries its own copy.

Today the connector declares `key` and `iv` byte arrays as fields and passes them to `Cryptography.Decrypt(configuration.Password, key, iv)` when `CurrentUserMode` is false. Whatever encrypts the password has to hold the same arrays for the values to match, and the connector does nothing with them except this one call. If the scheme ever changes in one place and not here, the connector would build a `SharePointServer` with the wrong credentials. I plan to drop both fields and call a one-argument `Cryptography.Decrypt(configuration.Password)`, so key handling lives inside `Cryptography`. Passing the arrays in from configuration would only shift the copy elsewhere.

That overload probably does not exist yet. It needs adding, with a matching `Encrypt` that whatever saves the password uses. Existing saved passwords may also have been encrypted with these arrays, so I still need to check whether old configurations keep working. The `CurrentUserMode` branch does not change. A test should save a password through the shared encrypt path and confirm the connector's `Initialize` hands the same plain text to `SharePointServer`.